When the contract check (合同核查) is run with the by-period option (按时间段) ticked, the amount owed still counts 附加费 and payments dated before the chosen start date. That overstates or skews what is owed for the period. Only bills dated inside the selected period should count.

The query that sums 附加费金额, 预付押金, 已付租金 and 已付运费 per 账单类型 (types 20 and up) from 合同租赁账单 filters only on 合同编号 and 租赁日期<=@expdate. It has no lower date bound, so in by-period mode every earlier payment and surcharge gets netted against rent that covers only the period. I'll add 租赁日期>=@startdate, passing startDate as a DBDate parameter. OleDb binds parameters by position, not by name, so the new parameter has to be added between @sno and @expdate. The caller probably needs to supply the start date. In non-period mode it likely should pass the contract's own start or a minimum date, and the callers still need a look to confirm that.

The existing test's figures for the whole-contract run stay as they are. I'll extend it: tick chk按时间段, rerun mnu合同核查, and assert 实欠费用 is 1150.00. That is rent of 1070 plus the 03-21 附加费 of 80, with the earlier payments left out. The row for the 03-16 start date itself should count, because the bound is >=.